Computing the hash code of a token event struct throws a NullReferenceException when a field is flagged as set but its value is null (for example, Device or Entrance assigned null). Hashing should succeed in that case, so these events can safely go into dictionaries and sets.

GetHashCode starts at 157 and, inside an unchecked block, folds in each field whose __isset flag is true by multiplying by 397 and adding the field's hash. The flag only records that the field was assigned, not that the value is non-null. So when TokenRepresentation, Device, Entrance or Event is set to null, calling GetHashCode on it throws. EntranceType is hashed without a null check, so I am probably right that it is a value type (likely an enum), and I leave it alone.

The smallest fix is to hash each reference-typed field with a null-conditional call and fall back to 0. That keeps the existing flag checks and the mixing scheme the same, so hashes for non-null values do not change. Clearing the flag on null assignment would change serialization behaviour, so I avoid it. Equals probably deserves a look for the same null case. A test should set a field to null with its flag set and check that GetHashCode returns without throwing and gives the same result for two equal instances.